The skin painting code that lays out the gloss highlight and glass shine is cluttered with explicit float casts on integer rectangle fields. A line like `(float)rect.Y + (float)rect.Height * basePosition` is hard to read, and the clutter makes the real arithmetic harder to check. The same pattern repeats in the vertical and horizontal branches of each painting routine and in the related painting helpers. I want these expressions reduced to plain arithmetic. The drawn output must stay exactly as it is, with highlight heights and widths truncated to whole pixels and glass rectangles placed and sized as before.

In each painting branch, the highlight rectangle takes a fraction of the control's height or width, depending on `LinearGradientMode`, and truncates it with an int cast. The comments give an example: height 30 at 0.45 gives 13. The glass rectangle starts at the colour break and is twice the remaining length. With height 30 it starts 13.5 down and is 33 tall, so it runs past the edge. Every one of these expressions casts each integer operand to float first. That happens in the square branch, the rounded branch, and both orientations of each.

None of these casts does anything. In C#, an int multiplied by a float is promoted to float anyway. So `rect.Height * basePosition` gives the same single-precision result as the cast form. Adding `rect.Y` to that float, or subtracting it from `rect.Height`, also promotes to float. The result is the same value assigned to the same `RectangleF` fields. For the highlight, the outer `(int)` cast still truncates toward zero, so 13 stays 13. The one assumption is that `basePosition` is declared `float`. The `2f` literals and the float results suggest it is, but I should confirm the parameter type before I edit. If it were `double`, the arithmetic would already be double with the casts, so dropping them would not change the results.

I could pull the repeated expression into a small helper shared by both branches. I would rather not, for two reasons. The branches differ in orientation and in the alpha passed to `DrawGlassEffect`: 200 for square, 170 for rounded. The highlight code also keeps some odd asymmetries. The vertical branch scales `highlightRect.Height`, but the horizontal branch scales `rect.Width`. Those are equal only because `highlightRect` is copied from `rect`. Keeping each line in place, with only the casts removed, makes the change obviously behaviour-neutral and easy to review. The operands and their order stay the same.

The same redundant pattern shows up in related painting code: the gradient painter, the other skin painter, and the glass position estimator in the imaging helpers. It makes sense to clean those in the same pass. In those places I can also drop casts on the `GraphicsPath` returned by `GraphicsPathHelper.CreatePath`, and the explicit `Rectangle` to `RectangleF` conversion, which is implicit. I should check that `CreatePath` really returns `GraphicsPath` and not a base type before removing that cast.

Because output must not change, a test should render a few controls before and after and compare pixels. It should cover both gradient modes, rounded and square styles, and sizes where truncation matters, such as height 30 or 31 at 0.45. Height 31 gives 13.95, which must truncate to 13, not round up to 14. It should also cover tiny sizes where the highlight collapses to zero.